Round turn geometry (AGE_ROUND_GEOMETRY) returns (0,0) for both turn points whenever the headland outline gives no centre on the first pass. This happens, for example, when the headland point list is open and cannot form a ring. In that case the routine should go on to look for the centre on the outline around the extended curve, just as it already does after a missed cut. That way a valid full turn is still produced instead of empty turn points.

The routine runs up to two passes over k1. Pass 0 searches for the first centre on the inner headland outline, lpts_heainner. Pass 1 searches on the outline around the extended curve. When the headland list is open or too short, the LinearRing constructor throws and lpts_heainner stays empty, so pass 0 finds no centre. In that branch nothing switches geoPOSA to the outer outline before k1 is set to 2. The loop ends, pass 1 is never tried, and both points come back as (0,0). An exception or a missed cut on pass 0 already moves on to pass 1, so this branch is simply the case that was left out.

I'll add a no-centre branch. On pass 0 it sets geoPOSA to the intersection of lpts_heaouter with lnHEADBUFF and continues. On pass 1 it explicitly sets lnprebOut and lnprebIn to (0,0), so that outcome is deliberate and not left over from earlier. The two comments describing the passes need updating to match.

A test should show that an open headland list now gives the same centre and arc count as the closed one, and that a missed cut on pass 0 followed by no centre on pass 1 still yields (0,0).